Code under the BELLENO.Core namespaces that refers to Unity's legacy Animation component by its short name no longer resolves reliably. The button transition code and other legacy-animation helpers should keep meaning UnityEngine.Animation, so the project builds and existing component references still hold.

The transition struct declares its field with the bare name Animation. PlayAnimation and QueueAnimations take their parameter the same way. In C#, a name is first looked up through the enclosing namespaces, BELLENO.Core.UI, then BELLENO.Core, then BELLENO, and only after that through the file's using directives. So if anything named Animation lives in those namespaces, it probably shadows UnityEngine.Animation or makes the name ambiguous. The same is true of Addressables in the pool release code. A file-level using alias would not help, because namespace members still win over it. Renaming the other type would reach much further. Writing global::UnityEngine.Animation leaves no doubt and changes nothing at runtime.

The same qualification is needed in LegacyAnimationSaveData, in LegacyAnimationTicker's RequireComponent, field and GetComponent call, and in the Addressables.Release call. AnimationClip and AnimationState look unaffected, but that still needs a check. The key thing to verify is that the project compiles and the serialized Animation field keeps its type, so inspector references survive.